Tags on documents are not usable for finding documents. Setting a document's tag list, or linking a single tag by name, should leave the document reachable by a documents query joined to the tag, the same way documents can be found through the folder they sit in. Tag names should match regardless of case, so "Tax" and "tax" are one tag. Rewriting the tag list should also drop links for tags no longer in it, without deleting the tags. Without this, filtering by tag returns stale or missing results.

The data fetcher builds document lookups by putting a join on a documents query: a primary entity of "Document", a related entity name, and a criteria expression with a single equality condition on one attribute. The existing folder test only pretends to do this. It moves two documents into a folder, checks the folder's LinkedDocuments, then builds a bare documents query with MaxRows set to -1 and a descending title order. That query has no join, so it returns every document in the database. The test passes only because the database holds nothing else, and the folder join path is never exercised.

I want one small private helper in the test class that builds the query the way CreateJoin does: the document entity schema name from GetEntitySchemaName, unlimited rows, and a CJoinExpression from "Document" to a named related entity, with one equal-to condition. The folder test then joins to "Folder" on "FolderID" and keeps its ordering on top. A tag test can join to "Tag" on "TagName". A shared helper is better than copying the condition setup into each test, because the tests then ask for documents in exactly one way, the way production does. The wrapper's GetDocuments probably needs to resolve the Tag join into the document–tag link, and the folder join may need similar attention. I still need to check that in the wrapper.

For tags, the behaviour to pin down is that the link set follows the tag list. UpdateDocumentTags takes a semicolon-separated string such as "tax; 2024". That means splitting on ";" and trimming the spaces around each name. LinkDocumentToTag adds one tag by name. Since "Tax" and "tax" have to name the same tag, lookup and creation must compare names without regard to case. Otherwise a second tag row appears and the join on "tax" misses the second document.

There are a few edge cases. When the list is rewritten to just "2024", the first document's link to "tax" must go away, while the tag itself stays, because the second document still uses it. The tag table should end up with exactly two entries, "tax" and "2024". So rewriting the list removes links, not tags, and linking an existing name never creates a duplicate. An empty entry from a trailing separator should probably be ignored rather than stored as a blank tag.

The new test should start from a fresh database with a file store and add two documents. It tags the first through the list call and the second through the single-link call, using the other casing. It should assert that a join on "tax" returns both titles, that after rewriting the first document's list only "receipt.txt" comes back, and that GetTags reports two tags. The folder test should keep its current expectations, now reached through a real join.